Callers across the code base refer to the connection-string settings by shorter names (ConnectionString, ArchiveConnectionString, AuditConnectionString, ReportingStagingConnectionString, ReportingMainConnectionString), while the configuration enum only knows the longer DB-suffixed names. The model's connection-string properties should read their fallback values through those shorter names. Every property must keep returning exactly the same configured value as it does today, so nothing changes at runtime for the main, archive, audit or reporting databases.

Today each connection-string property in this model class has an else branch that calls ConfigSettings.GetAppSetting with a DB-suffixed ConfigSetting member: MainDBConnectionString, ArchiveDBConnectionString, AuditDBConnectionString, ReportingStagingDBConnectionString and ReportingMainDBConnectionString. I won't rename those members, because other code probably still uses the long names. Instead I'm adding the short names to the ConfigSetting enum as aliases that share the values of the existing members, and pointing these five fallbacks at them. Since each alias has the same underlying value as the member it replaces, GetAppSetting receives an identical argument, so each property should return the same configured value as before.

The edge case I need to check is how GetAppSetting turns the enum into a configuration key. If it goes by the numeric value, nothing changes. If it calls ToString or Enum.GetName, then an enum value with two names may resolve to either name, and the lookup could switch to a key that isn't in the config. That has to be looked at before I rely on the aliases. The DatabaseType arguments in the repository classes are being changed to other member names at the same time, and it is probably a similar aliasing situation, but I still need to look at that enum. A test should pin down that each of the five properties, given the same configuration, returns the same string through its fallback branch as it did before the change.